When the report is filtered by client, it returns rows for the wrong clients. Filtering on client 1 also matches rows whose client list contains 10, 21 or 100. The filter should match only rows whose comma-separated V_ClientId list actually contains the chosen client ID as a whole entry.

Right now, when ClientsIds isn't "0", the query adds "V_ClientId like @ClientsIds", and the parameter is the ID wrapped in percent signs. V_ClientId stores a comma-separated list of IDs, so this is a plain substring test. Any ID whose digits show up inside a longer ID counts as a match. That is why a filter for 1 pulls in 10, 21 and 100. I could split the column or use FIND_IN_SET. Instead I'll keep the LIKE and the existing parameter, and use delimiters on both sides. The column becomes concat(',', V_ClientId, ','), and the parameter becomes "%," + ClientsIds + ",%". Then the first and last entries can match, and partial digits can't. This keeps the change to the two places that build the filter.

One edge case is whitespace. If the stored lists have spaces after commas, such as "1, 2", entries after the first won't match anymore. I still need to check how V_ClientId is written. The method also passes ClientsIds straight through. If callers ever send more than one ID, this becomes an exact-sequence match, which probably isn't what they expect. A test should cover lists like "1", "10,21", "5,1" and "1,5". It should assert that filtering on 1 returns the first, third and fourth, and never "10,21".